The magazine tests spell out System.Text.Json.Nodes.JsonArray and System.Text.Json.Nodes.JsonObject in full every time they touch the fake server's data. Examples are the Pages accessor, the extra hidden component added in APageBuildsEveryComponentAndCountsPages, the emptied page templates and the cart entry seeded in AProductAlreadyInTheCartShowsWithoutSendingAnything. The long names make these lines hard to read. The file should refer to these types by their short names, the way ordinary C# does, while every test keeps checking exactly what it checks today.

Today the magazine test class reaches into Server.Data through a Pages property that casts Server.Data["magazines"][0]["pages"] to System.Text.Json.Nodes.JsonArray. A few tests then build JsonObject and JsonArray instances with the fully qualified name each time. There is no functional problem. The cost is reading: a single Add of a component object runs far past the width of the surrounding code, and the namespace hides the values that matter, such as component_id, position and quantity.

The fix is a using directive for System.Text.Json.Nodes at the top of the file, placed with the other usings, after which every occurrence can drop the namespace prefix. A local alias is the other option, but the plain namespace import is enough because nothing else in the file is called JsonArray or JsonObject. I still need to check that none of the other imported namespaces (Phone, the DALDELIO areas, Xunit) declares a type with either of those names. If one does, the short names become ambiguous and the file stops compiling. I am also tidying related test helpers at the same time. Sign-in is being pulled into a SignIn helper in the shared test base, and a no-longer-needed System.Threading using is being dropped elsewhere. None of that affects this file beyond its general style.

The change is purely textual, so no test behaviour should move. The hidden component with id 0 at position 9 still has to appear last, and "1/3" and "1/1" should still show. The seeded cart entry for product 3 should still display without a request being sent. Building the project and running the existing suite unchanged is the check. No new test is needed.